The main view model no longer builds against the current shared core library and common project. The login analytics call labels the subscription type through a helper that is no longer used, and the success toast passes a position option the toast service no longer accepts. The app should build again. Analytics should still send a readable subscription label, and success toasts should still show their title and text.

Today the login analytics path builds `subscriptionType` by calling `SubscriptionType.GetSubscriptionType` with `CompanyInfo.SubscriptionType`, using 0 when company info is missing. The other files are moving to a shared company subscription enumeration and compare against its integer values. I'll do the same here: cast the stored code to that enum and use its name as the dimension value. That keeps one source of truth instead of a second lookup helper. With no company info the code falls back to 0, which should come out as "Unknown". A code outside the enum's range would just print the number. The names the old helper returned may differ in wording or case from the enum names, so dashboards probably need a look.

The success toast currently passes `ToastPosition.Top` as a fourth argument to `IToastService.Show`. The service implementation now takes `(toastType, title, message, duration)`, so that argument no longer fits. I'll drop it and let the default duration apply, and I'll import the company enumerations namespace. A test should pin the analytics label for each known code and for missing company info. It should also check that a titled success toast still reaches the service with its title and text.